When one sample carrier view's appearance is copied into another with `Copy`, the auto-record well text colour is not carried over, so the copy shows a different colour from the source. Copying should produce a complete appearance copy, including that colour, so duplicated views look the same.

`SampleCarrierViewInfo.Copy` assigns the source's appearance values one by one: liquid, water and compensation well colours, label sizes, and so on. Its doc comment states outright that the auto-record text colour is not copied and keeps its own value. That omission is the cause. The field `m_wellView_AutoRecordWellTextColor` stays at whatever the target held, and the source's `WellView_AutoRecordWellTextColor` is ignored.

The fix is to assign the field from the source alongside the other colours and to rewrite the comment so it says every appearance value is copied. The font line stays as it is, shared by reference and not cloned. I assign the backing field directly, as most of the neighbouring lines do, rather than going through a setter. Any caller that relied on the old behaviour should still get a look. A test should copy between two instances whose auto-record text colours differ and assert that the target ends up with the source's value.